The document services file still imports its classification, dictionary, eArchive and vindication dependencies from the `Lorvomex.*` namespaces. Those libraries now live under `Symfonia.*`, so this file no longer resolves against them. The sibling eArchive, KSeF and document service files are being moved over at the same time. This file needs to reference the `Symfonia` equivalents so the application layer builds consistently. Behaviour should stay exactly the same: only the origin of the referenced types changes, not what they do.

This service file opens with a block of `using` directives. The block pulls classification API and DTOs, dictionary DTOs, encapsulation and services, eArchive API, FileHub model, interfaces, DTOs and enums, and vindication application-layer DTOs, interfaces, census models and services, all from `Lorvomex.Common.*` and `Lorvomex.PL.*`. The rest of the project is switching those same namespaces to `Symfonia.*`: the eArchive services, the KSeF sending history service and the invoice V2 partials all reference `Symfonia.PL.Common.eArchive.*` now. If this file stays on the old prefix, it is probably the one that stops compiling, or it mixes two copies of the same types.

The least disruptive fix is to change the prefix in place on each of the fourteen directives and keep the rest of every namespace path the same. That includes the existing misspelling `Clasifications`, which I should not "correct", since the target assembly presumably keeps it. Adding aliases or keeping both prefixes would only hide the migration. The file's own namespace `PrilaDex.Handel.ApplicationLayer.Documents.Services` and the `PrilaDex.*` imports stay untouched.

I still need to check the body for any fully qualified `Lorvomex.` references. The KSeF history service and the invoice partials use that style, so this file might too, and a plain import swap would miss those. Project references and packages have to point at the Symfonia assemblies as well. A test does not need to check new logic here. A clean build of the application layer, plus the existing document service tests passing, is enough to show that the types resolve to the same members.